When a UI test fails partway through, any dialog or form it opened stays open. Later tests then run against that leftover window and fail or hang for reasons unrelated to them. Each test should start with no stray forms left from earlier tests.

The shared test reset already does several things. It drains RCSendQueueing.SendCommandQueue, waits on the UI thread until RCUsedCheck.Used is false, and then deletes the settings, keyword settings and remote files. Nothing in it touches windows. A test that throws before it closes its form leaves that window in Application.OpenForms. The next test can then find the wrong form, or block behind a modal dialog. Closing windows inside each test's finally block would mean editing every test and would still miss cases. The reset runs before every test, so it is the better place.

I will marshal the work onto the UI thread with Ui.Run, because forms have to be disposed on the thread that owns them. I will also take a snapshot of Application.OpenForms with Cast<Form>().ToArray() before disposing anything, since disposing a form changes that collection while it is being walked. This needs System.Linq. I should check that the main form under test is recreated per test and is not expected to survive the reset.